The world builder's lush and desert presets tag their texture layers with the old gameplay terrain names (GrassyLawn, StonyPath, Beach, Sand, Dirt). The TerrainTypes set is moving to material-based names, so these presets need to use the new values to keep compiling and to keep each layer's intended terrain.

Each preset pairs a string array of texture layer names with a parallel TerrainTypes array. LushLayers maps grass_medium_base, rock_shale_base, sand_light_base and sand_dark_base to GrassyLawn, StonyPath, Beach and Sand. DesertLayers maps 00_sandDirt, rock_shale_base, sand_dark_base and dirt_light_base to Beach, StonyPath, Beach and Dirt. Those enum names are being replaced by material-style ones (Grass01, Rock01, Sand01, Sand02, Dirt01), so the old references have to go.

I keep the arrays parallel and in the same order, and I pick the new value by what each texture shows rather than by the old name. In the lush set, the light sand becomes Sand01 and the dark sand becomes Sand02. In the desert set I keep the original pairing, where both sandy layers share one type, so they both become Sand01. I am not altering any mapping on purpose. Other uses of the old names elsewhere in the project probably need the same update, and that still needs a look. A test should check that each layer array and its terrain array have equal lengths, and that each index maps to the expected new value.